The tuple returned by `CheckMarketingGoodSku` and `SkuClashesAsync` has its second element misspelled as `skudId`. Every caller then has to read `c.skudId`, which is confusing. Please rename it to the intended `skuId` so the name matches what the element holds.

`CheckMarketingGoodSku` in the admin goods service passes through `ShopMarketingQueries.SkuClashesAsync`. That method builds a list of `(goodId, skudId)` tuples from distinct `GoodsId` and `SkuId` pairs. The same misspelled element name appears in the interface declaration. The marketing admin service reads `c.skudId` when it builds its "SKU已在同一时段的其他营销活动中" failure message. The name is just a typo for `skuId`.

Tuple element names are only compile-time metadata, so renaming changes no runtime shape. The names must still agree between the interface and the implementation, and the query helper should match them too. Every consumer that reads the element by name also has to move to `skuId`, starting with the marketing service's error message. Any other callers or tests that use `skudId` still need a check. I'm not adding a named record type, because a spelling fix should stay minimal. The only thing to verify is that the whole solution compiles.